The SDK code in the HttpRequests namespace reaches its logging class `Logs` through a different local alias in nearly every file: `SdkLogger` in some, `LogHelper` in one, `SdkLog` in another. Anyone reading or searching the code has to work out that these three names mean the same class, and grepping for `Logs` misses most call sites. I want every file to refer to the logger by its real name, with log output exactly as it is today. This is a readability and consistency clean-up only.

In this file the event-reporting code logs through `SdkLogger`, and a using directive at the top declares `SdkLogger` as an alias for `HttpRequests.Logs`. The calls go to `WarnTextA` when a stored value can't be parsed or a precondition isn't met, and to `LogLongTextG` for the serialized AppsFlyer payload and the updated running totals. The file's classes are declared inside `namespace HttpRequests`, the same namespace that `Logs` lives in. That means the alias adds nothing: the plain name `Logs` already resolves there.

The real problem is spread across files. Other files in the same namespace use the same kind of alias under other names. The ad-settings file uses `LogHelper`, the `CallScheduler` partial uses `SdkLog`, and the AppsFlyer start-up file uses `SdkLogger` again. Each alias is harmless on its own. Together they make one class look like three, and a search for `Logs.` finds only some of the real call sites.

There are two ways to make this consistent. I could settle on one alias and use it everywhere, or I could drop the aliases and write `Logs` directly. A single alias would still hide the real type behind an extra name and would still need a using line in every file. Since every affected file is already inside `HttpRequests`, calling `Logs` directly is the simpler choice, so I'm removing the logger alias from each file and rewriting its call sites. I'll leave the `EventKeys = HttpSupport.EventKeys` alias in this file alone. It points into a different namespace, so it still does work, and it isn't part of this clean-up. The other files already spell out `HttpSupport.EventKeys` in full, and I'm not changing that either.

The main edge case is name lookup. Inside `namespace HttpRequests`, C# looks in that namespace's own members before it looks at types imported through file-level using directives. So `Logs` should bind to `HttpRequests.Logs` even if `UnityEngine`, `AppsFlyerSDK`, `Newtonsoft.Json` or `AD.VosacoSDK` exposed a type with the same simple name. I'll still check that none of those files declares a nested member called `Logs`, because a nested member would shadow the class. Beyond that, I'm only renaming the receiver of each call. The arguments, the format strings, the order of `PlayerPrefs.Save()` relative to the log line, and the `AppsFlyer.sendEvent` calls all stay exactly as they are.

This can't be done one file at a time and left there. Several more files in the project probably carry their own logger alias, and I need to search the whole project for any using directive that aliases `HttpRequests.Logs` so none are left behind. If an alias is removed while a call site still uses the old name, the build breaks, so compiling after the sweep is the first check. I'll also look for files outside `HttpRequests` that used an alias. Those would need a `using HttpRequests;` or a fully qualified name rather than a bare `Logs`.

For verification, the key point is that behaviour doesn't change. The project should compile with no references left to `SdkLogger`, `LogHelper` or `SdkLog`. Running the paths that log, such as sending an event with its JSON payload, hitting the parse-failure warning for a stored total, and the SDK initialization checks, should produce the same messages at the same levels as before. A searchable assertion that no using directive aliases `HttpRequests.Logs` would keep the aliases from creeping back.